The status report reads the alarm, shutdown, countdown and fan words wrongly unless bit 15 happens to be set. The alarm word never sets bit 15, and the fan word may not either, so the per-sensor bells and fan icons show for the wrong sensors or the poll fails and only logs an error. After such a failure the next poll may not rebuild the report at all. The "many transmissions, no success" warning also seems to hang off the wrong condition. All four words should decode bits 0–3 correctly for every value.

Right now the sensor fault word is padded to 16 binary digits, but the alarm, shutdown, countdown and fan words go through Convert.ToString(iEpoch, 2) with no padding. The per-sensor checks then index into that string with fixed positions, with Substring(15, 1) meaning bit 0. That only holds when the string is exactly 16 characters, which means bit 15 is set. For any smaller value the indexes land on other bits or run past the end and throw, and the catch logs the exception and returns without a message.

The protocol notes say faults, trips and countdowns set bit 15 when any sensor bit is set, so those words usually happen to work. Alarms have no such rule, and fans use bits 0–3 for sensors and 4–7 for the cause, with no guarantee of bit 15. So an alarm on sensor 1 alone (value 1) gives the string "1", and reading index 15 fails. I'll also correct the note in the module class that claimed fans set bit 15, since that is what made the unpadded reading look safe.

The fix that the code itself points to is the one already used for the fault word: PadLeft(16, '0') on each of the four strings, so index 15 is always bit 0. I could rewrite the checks as bit masks on iEpoch, which would be cleaner, but that touches every icon branch. Padding keeps all the existing index checks as they are and matches the fault word, so the four words and the fault word read the same way. Once the strings are padded, the "no alarms / no shutdown / no countdown / no fan" tests against the string "0" would never match. I'll switch them to iEpoch == 0, which is what they meant all along. The countdown comment saying bit 15 gates bits 0–3 can stay. Padding does not truncate, so a value above 16 bits would still misindex, but the words are documented as 16-bit.

Two more things are tied to the same poll. The warning built from "OAplicativoTentouVariasTransmissoes" and "NenhumSucesso" currently sits as an else-if inside the inner block. It probably should be the alternative of the outer condition instead, so it can fire when that condition fails. I'll move it out one level and keep its e != 1 && bytes != 0 guard and its text unchanged. I still need to check which outer condition it now pairs with, to be sure that is the intended case.

The second is iArrayStatusReminder. It is probably the copy of the last words used to skip rebuilding the report when nothing changed. If an exception happens partway through, that copy may already match the new words, so the next poll with the same data would skip the rebuild and leave a half-written report. Clearing the array in the catch, after logging, forces a full rebuild next time. I should check where the copy is written and compared to confirm this.

Tests should cover each of the four words with value 0, which hides all icons and shows the "none" text. They should also cover value 1, with only the sensor 1 icon shown. Add a value with bits 0–3 set and bit 15 clear, and the same with bit 15 set, and check both give the same sensor icons. For fans, set bits in the 4–7 range with no sensor bits and check that no sensor icon appears by mistake. Finally, force an exception during parsing and check that the next identical poll rebuilds the report.